Several GPS and implement-offset configuration screens start loading device information in an async void initializer that OnRunStarting never awaits. Opening a screen before login, with no device, fails silently or breaks the UI loop. Instead, the open should fail and leave the UI running.

Today each of these presentation models has an async void initializer: InicializarConfiguracaoImplemento, InicializarConfiguracaoDeslocamentoAntenaGps, InicializarConfiguracoesGps and InicializarConfiguracaoDeslocamentoImplemento. OnRunStarting calls it and returns Task.CompletedTask straight away. The run therefore reports it has started while the device info is still loading, and a fault after the first await is never observed by the caller. Because the screen is opened on the UI context, such a fault probably lands on that context and could take down the message loop. My fix is to turn each initializer into async Task and make OnRunStarting await it with WithSync so it resumes on the context. A failure then faults the open, and the run only begins once the data is there. Catching inside the initializer would hide the error, so I am not doing that.

The doc comments that describe the fire-and-forget behaviour need rewriting. The empty-array early return in the implement models stays as it is. The test should post PushModelAsync for the Y implement model onto the UI context before login, pump the loop, and assert the returned task is faulted. After that it should log in and continue normally, which shows the loop survived.